The right-click menu on a project node offers only opening its folder and collapsing it. I also want to launch the project's built application from that menu, without going elsewhere in the IDE, so running a project is one click away.

Today the "Project" popup gets OpenFolderCommand at position 1 and CollapseCommand at position 2, both looked up in staticCommands. The command that starts the built assembly with System.Diagnostics.Process.Start already exists as ExecuteCommand. I add it at position 3 so the existing entries keep their order. I still need to check that "ExecuteCommand" is registered under that exact key in staticCommands. I also need to check how it finds the assembly path when the selection is a project, since it may have been written for a different kind of node.

The other change is a naming clash. EnvDTE defines its own Configuration and Process types. Wherever EnvDTE is imported next to System.Configuration or System.Diagnostics, the bare names are probably ambiguous. In InitializeLog4Net I write System.Configuration.Configuration and System.Configuration.ConfigurationManager in full. This matches the qualified signature GetFileManagerPath already uses, and it is more consistent than adding a using alias. A test should check that the Project menu lists the three entries in order and that Execute launches the application. It should also check that log4net still reads and watches the add-in's .config file.